The Dbx-based SQL layer classes, including DRAROVEL_LayerSqlDbx and its Ogis, Gm and Pgdb siblings, refer to the VCL and Delphi runtime through an `Elrevia.*` namespace. The runtime assemblies the project is meant to compile and run against expose those types under `Borland.Vcl` and `Borland.Delphi`. Today these layers therefore do not line up with the runtime. That affects the `SharedConnection` property that users assign a `TSQLConnection` to, the variant helpers, and `Unassigned`. All of the Dbx layers should resolve these types from the Borland runtime so they build and link, with behaviour unchanged.

This class currently imports `Elrevia.Vcl`, `Elrevia.Delphi` and aliases `Classes` and `Types` from `Elrevia.Vcl.Units`. It uses fully qualified `Elrevia.Vcl` names in several places. The `setSharedConnection` and `getSharedConnection` pair and the public `SharedConnection` property are typed as `Elrevia.Vcl.TSQLConnection`. The update path passes `_uidVal` through `Elrevia.Vcl.VariantHelper.op_Implicit` before `sqlTableSetField`. `getBindedFieldInternal` seeds its result with `Elrevia.Vcl.Units.Variants.Unassigned()`. Every one of these names points at a namespace that does not match the Borland VCL and Delphi runtime the rest of the code is meant to bind to. So the mismatch is purely in naming. The logic around it is fine.

I'm fixing it by retargeting every reference to the `Borland` namespaces rather than adding a type alias or shim that maps `Elrevia` onto `Borland`. A shim would be one more thing to keep in sync, and it would leave `Elrevia.Vcl.TSQLConnection` in the public signature of `SharedConnection`. Callers assign their connection objects there, so the public type has to be the real runtime type. The fully qualified uses inside method bodies need the same treatment as the `using` lines. They don't go through the imports, so fixing only the header would leave them broken.

The same rename has to happen in the sibling Dbx layers. The Ogis one also uses `TUnitName` attributes, `Elrevia.Delphi.Units.System.ExceptionObject` and `OleVariantHelper`. The Gm and Pgdb ones have `[return: Variant]` attributes and a `unit2` alias. Further files change as well, and I still need to search the whole project for any remaining `Elrevia` reference. A single stragglers would keep the build failing, or leave two distinct `TSQLConnection` types that cannot be assigned to each other. `DRAROVEL_DbDbx.SharedConnection` is what the getter and setter cast into. Its type probably needs to be `Borland.Vcl.TSQLConnection` too, and I need to confirm that.

Behaviour must stay identical. The getter and setter still rely on the constructor having placed a `DRAROVEL_DbDbx` in `oGisDB`. A null or non-shape argument to `getBindedFieldInternal` must still yield Unassigned. A test should pin down four things: the layer compiles against the Borland runtime; assigning a `Borland.Vcl.TSQLConnection` to `SharedConnection` and reading it back returns the same object; a write through the update path sets the uid field correctly; and `getBindedFieldInternal(null, …)` returns Unassigned.